Tag counts are inflated when a story lists the same tag more than once, including under different spellings that link to the same tag page. Each story should count at most once per tag, so the tag list reflects how many stories use each tag.

Right now the loop over tagSource takes each raw tag string, runs it through BlogTextExtensions.ParseTags, slugifies each result, and bumps tally[slug] by one for every occurrence. The tally is keyed by slug and case-insensitive, so "Summer Sale" and "summer sale" already land on the same entry, and the first spelling seen is kept as the display name. The trouble is that a story repeating a tag, or writing it two ways that slugify alike, adds two or more to the count. The count becomes tag mentions, not stories using the tag.

The narrowest fix is to dedupe each story's parsed tags by slug before counting. I'd use DistinctBy with SlugifyTag as the key, which is the same key the tally merges on, though DistinctBy compares it case-sensitively where the tally does not. I prefer this over keeping a separate per-story set of seen slugs: it is shorter and leaves the tally-update code untouched. DistinctBy keeps the first element for each key, so the first spelling still wins as the display name. Tags whose slug is empty collapse into one element, but they are skipped anyway. The comment describing "each occurrence" needs rewording. A test should cover one story that lists the same tag twice, including a casing variant, and expect a count of 1. It should also check that two separate stories still give a count of 2.